Some source files in the WIC clustering code import the namespace they already belong to. That redundant using directive triggers IDE and analyzer warnings. Several spots also create a node in a temporary local that is used exactly once and then dropped. The wanted result is cleaner code with no redundant self-imports and no single-use temporaries. Behavior, ordering and output must stay exactly the same.

The file sits in the `Dormedex.Core.Analysis.Wic` namespace but still carries a `using Dormedex.Core.Analysis.Wic;` directive. The directive does nothing and analyzers flag it, so I drop it. Another file in the same namespace has the same self-import, so it gets the same fix, and other files probably need a look too. In the cluster-building code, leaves and cluster nodes are built into locals like `leaf` and `node`, then passed straight to `members.Add`, `orderedLeaves.Add` or `primaryClusters.Add`. I want to inline those constructions.

I'm not restructuring further. That means no merging of the `usedIndices` check with the add, and no change to how `orderedLeaves.AddRange(members)` follows the cluster creation. The comment about leaf ordering depends on that sequence, so I keep it as is. The inlined calls must take the same constructor arguments in the same order: `cm.Index, coords, distanceMetric` for `LeafNode`, and `members, distanceMetric` for `WicClusterNode`. This is purely cosmetic, so existing clustering tests are enough. A test would confirm that the leaf order and the cluster membership come out identical for a fixed correlation matrix.